The weekly summary drivers for a store show only part of the picture. For a given fiscal year and week, the report should set that week's net sales, customer count and average check beside the same week of the previous fiscal year, and give the percentage change for each. Managers judge a week against last year's matching week, so without that comparison, or with the wrong week or day range, the summary misleads them.

The driver data comes from BAReportService.GetDriverData_V2(entityId, fiscalYear, periodNo). I still need to check how it builds its row today: which PeriodDetail row it reads, how it limits TransactionSummary by date, and whether it works out any last-year figures at all. The intended rule is clear. The current week is the PeriodDetail row for the requested sFiscalyear and PeriodNo. Last year is the row with the same PeriodNo in the prior fiscal year. That row can begin and end on different calendar dates, as 2072 and 2073 do in my fixture, so I should look it up by period rather than shift the dates by a fixed number of days. Average check is net sales divided by customer count. Each change percent is the current figure against last year's, as a percentage.

The test has to pin the date bounds. TransactionDate carries a time, and iPeriodEnd_dt is a bare date. A sale at 18:00 on the last day must count, and one at 09:00 the next morning must not. A sale in the prior period must not leak into the week either. I expect one row for the week with every named column filled in. With the fixture, 1000 net sales over 50 customers against 800 over 40 gives 25% on both, and a 0% change in the average check of 20. A week with no sales last year would divide by zero. That needs a defined result, probably null, though this test does not cover it.